The Michigan state test builds the tax summary view directly and checks only its status label. It never goes through the path a user takes when they click "More Details" in File My Return. Please cover that path, so a broken lookup or a wrong window title gets caught.

Right now the test constructs OLTSTMITaxSummaryView by hand and checks that lblRetStatusInfo reads "That means you OWE TAX". That confirms the view renders. It says nothing about whether the form File My Return opens for "More Details" actually resolves the state summary from the name the program builds, which is probably "MI#STTAXSUMMARY#". If that name mapping breaks, or the caption is put together wrong, the current test still passes. So I want the test to open jalriFenBlankIncForm with that string instead.

I'll wrap the form in a using block so it gets disposed. I'll check its Text against "MI State Tax Summary Details for ANN LEE [400-11-2222]", which pins the state code, the taxpayer name and the SSN in the caption. Then I'll use Find<Label> on the form itself to reach lblRetStatusInfo and confirm the embedded view still shows the owe message. No production code needs to change. I still need to check how jalriFenBlankIncForm parses the name and formats the title.